The rebind tool ignores the -f (Fortress) and -v (Vault) options when it picks the source-control plugin to bind a solution to. The package GUID, provider name and persistence key should follow the option the user gave, so each product's solutions bind to that product's plugin.

Today GuidPackageString, ProviderName and PersistenceKey decide between the Std and Pro values by asking Brander.IsVaultPro(). That probably reflects the branding of the running library rather than what the user asked for. As a result, -f and -v make no difference to the GlobalSection or SccPackage written into the solution. The tool already keeps the chosen mode in Program.s_modeBrander. So I'll have each of the three methods compare that field with Brander.Mode.Fortress: Fortress picks the Pro values, and anything else picks the Std values. I prefer reading the option directly to changing how Brander reports its branding, since other code that depends on it would need a look first.

Because s_modeBrander is static, one test can leave it set for the next. The test class's Dispose should reset it to Brander.Mode.Vault. The test should run Main with -t -f and then -t -v on the same solution. It should check that the Fortress run writes VaultVsipSolution-v1 with package {7BE9CE03-…} and the Vault run writes v2 with {1EA47954-…}.